Several identifiers in the factory code carry misspellings, for example the interval field on the factory UI data is spelled "Intercal". That makes the code harder to read and search. The names should be spelled correctly, and every place that uses them should still compile and behave exactly as before.

In this class, ShowGlassCD is read from MainFactory.uiFactoryData.Intercal in two places: once during initialization and again in CheckFast, which also sets m_fruitCD to 1.5f and slows the juice box animation. The data class declares both Intercal and Intercalx1000. The related factory class has the same kind of problem with FactoryDaimond, UnlockJucieBox, GetReworldPerMin and GetRweorldPerSecond, plus the unclear names Ising and FactryMan. I'm making this a pure rename, not a change in behaviour. The field becomes Interval and its partner becomes Intervalx1000, and each caller is updated to match.

The risk is in callers I haven't touched yet. Other files probably read Intervalx1000, call GetRewardPerMin or GetRewardPerSecond, or assign UnlockJuiceBox, and they still need a look. If any of these fields are filled by reflection or by name from config or serialized data, renaming them could quietly leave them at zero, so that needs checking too. The test is simple: the project compiles, and ShowGlassCD ends up with the same value as before, both at startup and after CheckFast.